The VIP activation modal lists a FreeSpeedUp benefit for a level, but it does not show how much free speed-up that level gives. Players can't compare levels. For level 3 the benefits grid should show the free speed-up window, 8 minutes, as an amount next to the name.

Today the client test taps the third level button in activateVIPModal, waits half a second, and only checks that the benefits grid has a row whose nameLabel reads FreeSpeedUp. Nothing checks the amount, so a listing that shows only the name passes. The benefit listing prefab needs its amountLabel filled with the free speed-up duration for the selected level. That is probably the number of minutes at the end of a timer that can be skipped for free, formatted the way other durations in the client are, such as "8m". I still need to look at where the benefit rows are built to find where the duration comes from and which formatter applies.

The test should check that the Show output contains the FreeSpeedUp name line followed directly by the same listing's amountLabel showing 8m. That proves the amount belongs to that row and not to another benefit. A short comment in the test will note that level 3 speeds up the last 8 minutes for free, so the expected value is clear. The rest of the flow, activation and purchase, stays as it is.